When a report's data set declares a field whose Name differs from its DataField, expressions such as =Fields!Area.Value do not resolve. The engine looks the field name up directly as a column of the data space, so renamed fields fail, while fields named after their columns happen to work. RDL lets authors give fields names of their own, and designers often rename them. Expressions in groupings, textboxes, aggregates and chart categories should find the column that the field's DataField names. Field names that no data set declares should resolve exactly as they do today.

At present the expression compiler takes the text between "Fields!" and ".Value" and passes it straight to dataSpace.ConvertNameToIndex. That happens in two places. One is the path that generates a private VB function per column. The other is the scan at around line 949 that checks whether a referenced column is a non-dimension, non-string column. Both treat the RDL field name as if it were the data-space column name. That only holds when a report declares Field Name='Region' with DataField Region. If a field is declared as Area reading Region, ConvertNameToIndex("Area") probably returns a negative index, and the expression fails to bind.

I want the lookup translated first, from field name to data field. The data-set collection already holds each DataSet and its Fields map, so I'll give it an internal DataField(fieldName) method. It walks the sets, returns the mapped column on the first TryGetValue hit, and otherwise returns the name unchanged. Both call sites then become ConvertNameToIndex(_dataSets.DataField(columnName)). That keeps the existing index and column logic intact. The fallback to the bare name matters. Reports without a Fields section, or expressions that name a column directly, keep working as they do today.

One alternative would be to rename the data-space columns after the RDL fields when the data is loaded. I'd rather not. The data space is shared across data items and probably keyed on the query's own column names, and other code may rely on those names. Another alternative is to resolve only within the context's data set, using the CurrentDataSet-style helper above the new method. But the compiler call sites don't obviously carry a scope at that point, so a search across all sets is the pragmatic choice.

The edge cases need some care. Two data sets could declare the same field name mapped to different columns. First-match wins then, and the result depends on the order of the sets. That ambiguity is worth knowing about, but it's acceptable for now. A field could also be named after some other column, for example Field Name='Amount' reading a column called Region. After the change the field mapping wins over the literal column, which I think is correct under RDL semantics. The functionNames cache at line 235 is keyed by the field name and not the column. Two fields mapped to one column would therefore produce two generated functions, which is harmless but worth a look for duplicate VB function names. I should check how functionName is derived there.

I also need to confirm that Fields is populated as a name-to-DataField dictionary when the RDL is parsed. The TryGetValue call assumes string keys and values. If calculated fields, those with a Value instead of a DataField, are stored in the same map with a null or empty entry, returning that would break the lookup. So I should check how they are stored.

For the test, I'll change the shared Rdl fixture in ReportEngineTests so that the data set declares Field Name='Area' with DataField Region. Every expression that read Fields!Region.Value then uses Fields!Area.Value: the group expression, the group footer label, the detail cell and the chart category grouping. Header text stays literal. The existing assertions on grouped sums, totals, detail rows and chart categories should then pass unchanged. That pins down that renamed fields resolve through grouping, string concatenation, detail cells and charting alike, while Amount still covers the identity mapping.